The HTML-to-PDF conversion throws a null reference exception when the HTML fragment has no body or no head element, which is common for snippets produced from Markdown. It should accept such input: without a body, treat the whole document as the body, and without a head, just leave the head out. Each rendered section is also reopened for import, and neither that copy nor the source document is ever released, so long documents hold on to memory longer than they should. Both should be released once their pages have been copied.

Right now the converter loads the HTML with HtmlAgilityPack and selects the "//body" and "//head" nodes. The comment above that selection says both must exist, because bodyNode.InnerHtml is read right away and headNode.OuterHtml is used later when each page's full HTML is put together. A fragment without these tags gives null from SelectSingleNode, and the first dereference throws. I don't want to insist that callers wrap their input, because plain fragments are a normal case. The simplest fallback for the body is htmlDoc.DocumentNode. Its InnerHtml is the whole fragment, and setting bodyNode.InnerHtml = page just replaces the content. For the head, a null-conditional when building perPagehtml turns a missing head into an empty string, because string concatenation treats null as "". One thing I need to check: when the body is the document node, OuterHtml is the page content without a body wrapper, so the result is "<html>" plus the content plus "</html>". That is probably fine for the renderer.

In addPagesToPdf, the MemoryStream, the Import-mode readDoc and the sourceDoc passed in are never disposed. Pages are copied into pdfDocument with AddPage, so I expect those copies to be independent of readDoc once the call returns. That makes it reasonable to dispose all three with using blocks, and taking ownership of sourceDoc there is fine because the caller does not touch it after handing it over. I still need to look for any other caller that reuses sourceDoc.

Tests should convert a fragment with no html, head or body tags and one with a body but no head, and check that the text shows up in the PDF. A multi-section document should still produce all of its pages after the disposal change.